The spring festival panel, like several other activity panels, builds its date-range label from popup message IDs typed as bare numbers (700440 for the month text, 700513 for the day text). These numbers say nothing about what they mean and are copied across many files. That makes them easy to mistype and hard to find or change. I want each ID referred to by a readable name, with the text shown to players staying exactly as it is now.

In `FSpringFestivalPanel` the code turns `cfg.dwBeginTimeStamp` and `cfg.dwEndTimeStamp` into local `DateTime` values. It then sets `timeLabel.text` by formatting `GetPopMsgStr(700440)` with a month and `GetPopMsgStr(700513)` with a day for each of the two dates, joined with "-". The same two literals are repeated in the YearAct panels, and other literals such as 700325–700334 and 700535 appear in the welfare item and wish code. I am replacing them with `FPopMsgID.Month_Tips_ID` and `FPopMsgID.Day_Tips_ID`, and doing the same in those other files. I am not touching the date arithmetic.

The repeated label-building code suggests a shared date-range formatter. I am keeping this change to naming, though, so the behaviour cannot shift. The risks are that the named values differ from 700440 and 700513, or that their type does not fit what `GetPopMsgStr` accepts. I still need to check both in `FPopMsgID`. A test should confirm that for fixed timestamps `timeLabel.text` comes out identical to the current output.